The cog level test only covers a single turn of the hands around the control group. It jumps from right[21] over the springboard, presses the push button, checks that the right hand has come half round and that the sides were rewired, then walks back to left[13]. Nothing checks what happens when the player presses the button a second time. A second turn should put every hand's sides back exactly as they were before the first turn. If it does not, the level can leave cubes linked to the wrong neighbours, and the test should catch that regression.

Today the test takes the jumper to right[21] and jumps it onto cog.SpringboardPlatform until it lands on control[3]. It then hops to control[1] and control[0] and jumps onto cog.PushButtonController. It waits for the right group to start and stop moving with the jumper back on control[0], and asserts that right[0] is now mirrored through the control group's centre. It also checks that left[13].BottomLeft is the springboard and right[21].TopRight is right.VoidCubes[17]. Finally it walks back out through control[1], control[3] and the springboard and ends on left[13]. The test never turns a second time, so it has no check that the level can return to its starting layout.

A second turn needs the same trip: out over the springboard to the control group, press the button, wait, and come back onto whichever cube now sits by the springboard. Copying that block of steps would double a long, fragile sequence. I'll put it in a local function that takes the cube the jumper is expected to land on coming back. The first call expects left[13], because after half a turn the left hand sits where the right hand was. The second call starts from left[13] and expects right[21]. The walk back to left[13] that now closes the test becomes part of the first call's return trip, so the assertions about the first turn run after the jumper is back on a cube, not while it stands on control[0]. That order should be fine, because the layout has settled by then. The fromCentre vector is still captured before the first turn.

After the second turn I'll assert the reverse wiring. left[13].BottomLeft should go back to left.VoidCubes[10], and right[21].TopRight should go back to the springboard. I'm assuming those are the original neighbours. They fit the first turn's assertions, which show the springboard moving from right[21] to left[13], but I should confirm left.VoidCubes[10] against the level data.

The RunUntil timeouts stay as they are. The last check, that Host.Exceptions is empty, now covers both turns, which is useful in itself.